Comparers built with their parameterless constructor, such as OrganizacionArticuloComparer, sort by whatever the column enum's zero value happens to be. If an enum has no zero member, that column may not exist. They should sort by the enum's first defined column.

Right now the parameterless constructor of OrganizacionArticuloComparer is empty, so whichComparison keeps the CLR default of zero. The doc comment even says so. If OrganizacionArticuloColumn starts at 1, or is ever renumbered, zero is not a named column. The comparison logic then probably falls through to whatever case handles unknown values, or to none. The same pattern appears across the other model comparers, such as TipoIVA, Activo, Series and FamiliaNC, so they all need the same fix.

I could hardcode a specific member in each constructor, but that breaks silently when an enum changes. Instead I take Enum.GetValues(...).GetValue(0) cast to the column type. That always yields a defined member, and I update each doc comment to say "first (lowest) defined member". GetValues orders by the underlying value's unsigned bits, so it is probably worth checking that no column enum has negative members. An empty enum would throw, which is unlikely here. A test should check that a parameterless comparer sorts the same way as one built with the first member, including for an enum that does not start at zero.